Tapping the closed daily-reward chest more than once before it opens starts the opening sequence again each time, so the reward can be granted more than once. A double tap should grant exactly one reward. A refused gate should still leave the chest tappable.

Right now, when btn_treasure_closed is tapped, DailyRewardGUI only checks that the button is release-enabled and then starts TreasureClosedProc. That coroutine may wait on the onRewardOpened gate before it registers the reward. During that wait nothing stops a second tap from starting another coroutine, and if both get through, registerReward adds the item twice. Disabling the button is one option, but the refused-gate path relies on the closed chest staying active and tappable. So I'd rather keep a plain in-progress flag on the popup. I'll set it when a tap is handled, ignore taps while it is set, clear it in Init so a reused popup starts fresh, and clear it when the gate refuses so the user can try again.

For the test, the existing daily-reward test in MenuTests should tap btn_treasure_closed twice in a row. It still asserts that pm_item_1 plus pm_item_2 equals 1. After that, tapping btn_treasure_opened should close the popup as before.